Every actor-directed field command (place, face, turn, glide, walk-to, clip, route, reshape, sway, rim, wait) derives straight from FieldCommand, so the only way to tell which actor one is aimed at is to type-switch over each record. We want one shared way to ask any actor command for its target actor, so code handling these commands doesn't need per-type cases.

Right now ActorPlace, ActorFace, ActorTurn and ActorGlide in this file, plus ActorWalkTo, ActorClip, ActorRouteTo, ActorReshape, ActorSway, ActorRimCommand and ActorWait in the other file, each declare a string Actor as their first positional parameter and inherit FieldCommand directly. Nothing ties those Actor properties together. I could add an interface with an Actor getter, but an abstract record ActorCommand(string Actor) deriving from FieldCommand fits better. The records already pass Actor positionally, the base keeps record equality and printing consistent, and each derived record hands its Actor to the base through ActorCommand(Actor). ActorCommand sits in CalnoDex.World, so this file needs a using for that namespace.

I need to make sure the derived Actor parameter cleanly reuses the inherited one without compiler warnings. I also need to check that every switch over FieldCommand still matches the concrete types first. A test should cast each actor record to ActorCommand and check that Actor returns the value passed in. It should also check that equality between two identical ActorGlide values still holds.